The loop that reconciles the displayed flow target items in `FlowTargetListSource` with the current list of existing flow targets is harder to read than it should be. It wraps the matching logic in a special case for an empty existing list, and the "drop this item" action appears in two separate branches. I want the loop flattened so that one rule covers every item: an item is refreshed from its matching target, or it is dropped. Items must still get the updated name, current flow, default flow and flow direction. This makes the list refresh easier to follow and maintain.

Right now each `ListBox_FlowTargetDetailItem` goes through two branches. If `existingFlowTargets` is non-null and non-empty, I search it for a `FlowTargetWorkingCopy` whose `ItemId` equals the item's `Handle.ItemId`. On a match I replace the handle and refresh `Name`, current flow, default flow and flow direction, then break. With no match the item goes into `to_remove`. Otherwise, the `else` branch adds the item to `to_remove` with no condition. So both branches end in the same action, and the outer guard exists only to handle the null or empty case.

That guard is not needed for the empty case. If I iterate an empty list the inner loop does nothing, `flowDetailsFound` stays false, and the item is dropped, which is what the `else` does today. So I can remove the outer `if`/`else`, declare the flag and run the inner loop for every item, and use a single `if (!flowDetailsFound)` to add it to `to_remove`. Items with a null `Handle` never match because of the existing null check, so they are still dropped. I'll rewrite the comment to state this single rule. This is better than keeping the guard and merging only the duplicate removals, because the guard added nothing except the special case.

One real difference: if `existingFlowTargets` is null, the `foreach` now throws, where before the list was simply cleared. Before I rely on this I still need to check how the list is built and where this method is called, to confirm it can never be null. If it can, I need to normalise it to an empty list first. Tests should cover three cases: an empty existing list clears all items, a null-handle item is dropped, and a matching item gets its name and flows refreshed.